The links in the open approvals list (application, release, and build number) still set the link control's label and destination through the old Text and NavigateUrl properties. Other pages now use InnerText and Href for the same purpose. These links should use the same properties as the rest of the web UI, so the markup stays consistent and the page keeps compiling and rendering the same labels and targets.

OpenApprovalsPage builds each approval row from SecuredLink objects. The application cell gets one link, and a Div gets two more: one to the release and one to the build. Each link takes its label from Text and its URL from NavigateUrl, and it also sets HideIfUnauthorized = false, ApplicationId, and Tasks = Builds_ViewBuild. OpenTasksPage, ApplicationOverviewPage, and a shared releases control are switching to InnerText and Href on the same SecuredLink type. This page should move at the same time so it doesn't lag behind. If the old properties are removed from SecuredLink, this page would stop compiling.

The fix is a rename only. At each of the three sites, Text becomes InnerText and NavigateUrl becomes Href, and the values stay exactly as they are. The application name, the release name, "#" followed by the build number, and the BuildUrl calls that use Application_Id.GetValueOrDefault() and Release_Id.GetValueOrDefault() are all unchanged. I'm not keeping the old names as aliases or wrapping the link in a helper, because the other callers are being converted directly and one pattern everywhere is simpler. The authorization settings stay untouched. Because HideIfUnauthorized stays false, the label should still show as text when the user lacks permission. I should confirm that InnerText is what renders in that fallback case, the way Text did.

I also need to search for any remaining Text or NavigateUrl uses on SecuredLink elsewhere in the project. A rendering test on this page should check that each link's href and visible text match the earlier output, including the "#" prefix on the build number, and check the unauthorized case.